The filter operator enum in the data-access layer has several names for the same thing. `OperadoresFiltros` exposes `Igual`, plus `IGUALR` and `_igual`, which are aliases with the same value. `TTipoParamSP` likewise has `_salida` as an alias of `tpOutPut`. Code across the receivables module uses all of these spellings, so the same comparison reads differently from file to file. We want one canonical name per operator and the aliases gone. Every caller, including this invoice query and update code, must keep building the same equality filters as before.

Right now this file filters `cxc_facturas` by Empresa, Numero, Numero_Consecutivo and Tipo. The last three filters are conditional on their parameters. The later update that sets Numero_Consecutivo and Clave_Numerica filters by Empresa, Tipo fixed to 1, and Numero. All of these filters use `OperadoresFiltros.IGUALR`. In the enum, `IGUALR = Igual`, so these are already plain equality comparisons, and the alias adds only a second name.

I am removing `IGUALR`, `_igual` and `_salida` from the enums. Once they are gone, any reference to them fails to compile. That means every caller has to switch to `Igual` or `tpOutPut`. In this file that covers the four filters in the select and the three in the update.

I could keep the aliases and mark them obsolete. But leaving them in place keeps the inconsistency alive. Removing them outright makes the compiler find every remaining use. The change in meaning is nil: an alias has the same underlying value as its target, so the generated SQL and parameter direction should not change. The conditional logic around the optional filters stays exactly as it is, including the `intTipo > 0` guard and the hard-coded `Tipo` of 1 in the update.

Other files change along with this one. These include the notes, receipts, parameters, tax-type and CABYS classes, and the stored-procedure output parameter that now uses `tpOutPut`. I still need a project-wide search for any other reference to the removed names, since anything missed breaks the build.

For tests, the filters built here should produce the same WHERE clause as before. That holds for each combination of the optional parameters, and for the update by Empresa, Tipo and Numero. Checking that the enum values for `Igual` and `tpOutPut` are unchanged also guards anything that persists or compares them numerically.